A new game drops the player straight into the Home level with no introduction. New games should start in a tutorial level that teaches the basics before Home. Level setup also needs fractional random values from the game's shared random sequence, not only whole numbers.

The new-game path clears the actors, calls CrewManager.Init, empties startCrew and calls LoadLevel("Home"). LoadLevel maps the level name to a level class through a switch. An unknown name leaves levelClass null, and Update then dereferences it. So pointing new games at "Tutorial" also needs a matching case in that switch, or the game crashes on its first frame. Home stays in the switch so later transitions can still reach it.

Random(int) takes the next randomTable entry modulo max, so it only yields integers. I want a float overload that draws from the same table and advances randomUpto the same way. Using System.Random instead would break the single shared sequence. I divide the entry by int.MaxValue and multiply by max, which stays within 0 to max only if the table holds non-negative values. That still needs a look. Overload resolution matters too: int arguments must still pick the int version. Probably a new name now clashes with Fields, so the Fields.Actors references elsewhere need global:: qualification. A test should check that a new game yields a non-null Tutorial levelClass and that Random(float) stays in range and consumes one table entry.